The point-source loadings screen (frmSelPtSrc) expects TSType and TimeSeries tables in the project database, but project setup never creates them. Importing daily loadings for a point source therefore has nowhere to go. New projects should come with these tables, empty, so that imported loadings can be stored per series type.

Project setup currently builds the project geodatabase, fills and stores the progress row, then calls OpenProject on the database path. Nothing along the way provides storage for point-source time series. The loadings form writes rows keyed by the point's feature ID and a series type, so without the tables the import fails. I mean to create both tables just before OpenProject, using the existing CreateSeriesTable and CreatePGDBTable helpers with pFWS. TSType holds TSTypeID. TimeSeries holds FeatureID, TSTypeID, TSDateTime as a date and TSValue as a double. I guard the creation with TSTypeIsExit on the database path so that reopening or re-running setup on a database that already has them does not fail. I probably still need to confirm that this helper exists and that it checks what its name suggests.

The test project fixture has to match. It needs empty TSType and TimeSeries tables, a pp table, and a HydroID on MonitoringPoint. A test should import a delimited text file with two dates for the subbasin 1 point source. It should confirm that 18 rows per date land under that point's HydroID, with types 1, 3, ..., 35.